In the Douyin discoverer, the local holding the result of fetching the room page is called `cdp`. That name does not describe what it holds, which is the page response and its text. Rename it so the fetch code reads plainly and nobody looks for a CDP connection. Behaviour should not change.

The Douyin discovery path calls GetPageAsync with a desktop Chrome user agent and the douyin.com referer, then stores the returned tuple of HttpResponseMessage and text in a local named `cdp`. It then disposes the response through a `using` local and reads the text. Nothing at that call site involves a DevTools protocol, so the name probably suggests a mechanism that isn't there. Calling it `page` matches the method it comes from and what it holds. The same cleanup is happening in other places, such as `exception2` and `_points`, where the names don't say what the value is.

This is a pure rename inside one try block. The tuple element names Response and Text stay. The `using` ownership of the response, the redirect-based finalUrl fallback to room.Url, and the timeout token all stay unchanged. The only references to update are the two reads just below the call. There is no new behaviour for a test to pin down; the existing discovery tests should pass unchanged, and a build confirms no stale reference is left.